The contact filter control doesn't compile against the current SliQReportingLibrary, because it still uses filter-kind names that the library's Filter.T_FILTER_KIND no longer has. It needs to build again. Standard customers should still get a contact filter, and potential customers a prospect-style filter, with the mapping working in both directions.

Right now the FilterData getter lazily creates a FilterContact. It passes T_FILTER_CONTACTS when Kind is CCustomerData.T_TYPE.T_STANDARD and T_FILTER_PROSPECTS otherwise. The setter goes the other way: when the incoming filter's Kind is T_FILTER_PROSPECTS, it sets Kind to T_POTENTIAL. Both of those enum names are gone from SliQReportingLibrary's T_FILTER_KIND, so this file fails to compile. Other controls being moved onto the SliQ libraries are switching to the new names too, for example FK_DATE for date filters.

I'll swap the old names for the library's own members. FT_CONTACT stands for contacts and FT_CONTACT_SUPPLIER stands for prospects. The getter and setter must use the same member, otherwise a T_POTENTIAL control would build a filter that the setter doesn't recognise as potential. Whether FT_CONTACT_SUPPLIER really means the prospect kind in the library still needs a look. A test should set each customer type and read FilterData to check the Kind. It should also assign an FT_CONTACT_SUPPLIER filter and confirm Kind becomes T_POTENTIAL.